CompoundAttribute stores its sub-values in an array indexed by each PropertyName's numeric key. It should read that key through the member PropertyName now exposes as Id, so the attribute collection keeps compiling and behaving the same across the codebase.

CompoundAttribute keeps its sub-values in one array called items. Add, Remove and both the getter and setter of the indexer look up the slot through name.Index. Elsewhere the name types are being moved to a readable member called Id. Shape code already compares Name.Id, and it switches on QualifiedName.Id. So this class should use the same member. I only rename the access. I don't add a mapping layer or a fallback, because the array layout and the bounds rule stay exactly as they are. Any index at or past the length the subclass sets still throws, and Remove still stores null.

The class summary names the indexing member too, so I update it to say Id. I still need to check that PropertyName exposes Id with the same values that Index gave. I also need to find any subclass or caller that still reads Index. A test should store a value under a known name, read it back, remove it to get null, and confirm that an out-of-range id still throws.